Player 2's fourth binding, which is probably the "down" action, sits on the Down Arrow key, while most of that player's other action keys are on the numeric keypad. It should move to keypad 7. Players 1, 3 and 4 must keep their bindings. The order of every other player 2 key must not change.

In HeroInput, a switch on playerNumber picks a fixed KeyCode array. For player 2 the array starts with LeftArrow, RightArrow, UpArrow and DownArrow, then keypad keys, BackQuote, KeypadEnter and Backspace. Player 3's array follows the same pattern of F, H, T, G, so the fourth slot is probably the down direction. The request is only to move that slot from DownArrow to Keypad7. The reason is probably to keep the hand on the keypad side or to free the arrow key, but I am not sure which. The simplest fix is to change that one entry in place. The array is read by position, so its length and the order of every other entry must stay exactly as they are.

I need to check that Keypad7 is not already used elsewhere in player 2's array. It is not: that array has Keypad0 through Keypad6 but no Keypad7. The shared BackQuote entry is left alone. Any hint text or help screen that names Down Arrow for player 2 still needs a look. A test should check that player 2's fourth key is Keypad7 and that the other three players' arrays are unchanged.